The order and status message code still sends messages to the booster through the old `m_EvromexBooster` field. The booster is now the flipBoost one, and every place that feeds it should use that. Otherwise order, status and rectification messages never reach the booster's message list.

In this file, when MdiTrading.m_bEnableBooster is true, there are three places that pass newMsg to MdiTrading.m_EvromexBooster.messages.insertMessage. The first is the branch that would otherwise add the message to the "Order" list. The second follows SetMdiStatusMsg. The third comes before the buy/sell colour is set in the switch on SetGetBuy_sell. The other files move the same way: the message provider, the expiry-contract insert and the reconnection Msgsynchronisation call now go through m_FlipBooster. So leaving this file on the old name would split the booster's messages across two objects, or fail to build if the old field goes away. I'm simply renaming the reference to m_FlipBooster. I'm not adding a wrapper or alias, because the other callers already reach the field directly.

Nothing else changes. The m_bEnableBooster guards stay, and the else branch into m_GeneralMsg is unchanged. In the third spot the booster still gets the message before its colour is set.

I should search the project for any remaining m_EvromexBooster use. I also need to check where m_FlipBooster is declared and initialised, because a null field would throw here. A test should enable the booster, push an order message, and check that it shows up in m_FlipBooster.messages. GetMaxSerial should then reflect that message at resync.